When a style has measurement sheets for more than one garment type, displaying one garment type's sheet as of a date fails if another garment type has a later effective date. For example, a shirt sheet from November is not found on 31 December once a trouser sheet from December exists. Each garment type's sheet in force on the date should show up independently of the other garment types.

The DisplayGarMstMeasurementSheet sub-query picks rows for the style whose EffectiveFrom equals the maximum EffectiveFrom for that style on or before the given date. The maximum is taken across every garment type of the style. So if the trouser has a later sheet, the maximum date is the trouser's date, and the shirt's rows on its own earlier date are filtered out. I want to correlate the subquery with GarmentTypeID = M.GarmentTypeID, so each garment type gets its own latest-on-or-before date. I am not adding a GarmentTypeID filter to the outer query. That keeps it at {0} style and {1} date and leaves callers' format arguments unchanged. The query then returns every garment type's current sheet.

Because of that, the display code that builds one garment type's sheet has to skip rows whose GarmentTypeID differs from the requested one. If nothing is left, it should return "Data Not Exist", not an empty sheet. This is probably also the case when the requested type has no sheet on or before the date. A test should save a shirt sheet dated 01/11/2026 and a trouser sheet dated 01/12/2026 for the same style, then display the shirt as of 31/12/2026. It should assert that exactly one detail row comes back, with Actual "40".